The routing view and the master connection-state view have no end-to-end coverage. Nothing checks that the routing window places each slave under its master, lists slaves with no master in the "not connected" section (and shows that section), or that the connection-state dialog marks a connected master as connected. We want that behaviour pinned down so regressions in these screens get caught.

The existing devices tests drive the client through menu items and `RunDialog`, but the routing window opened by `RoutingMainViewMenuItem` and the dialog behind `RoutingShowConnectionStateMenuItem` are probably untested. I want one scenario that covers both. I set up a slave named Lost7 through the service, connect a master with `connect master 0A12F0 CENTRAL 30`, and start the client. Then I set Lost7's `masterId` in `slaveDevice` to 0 so it has no master. The routing form's internal `RoutingInfo` sits in the private field `mRoutingInfo` of `RoutingTree`. I read it by reflection rather than scraping tree nodes, because it gives clean parent/child data and the not-connected list.

The test pins down several things. Press1's parent node is "Master 1". The last entry from `GetNotConnectedEntry` is Lost7. `SplitContainer1.Panel2Collapsed` is false, because there are unassigned slaves. Lost7 is probably not the only unassigned slave, so I check the last entry instead of the whole list. In the connection dialog, the "Master 1" row in `lvMasters` shows "Ja" in column 2. The reflection depends on the private field name staying stable, which is acceptable for this test suite. I need to confirm that BindingFlags is imported in this file.